Two bugs show up when importing into an existing target. First, when a list is matched against the target web, its URL is built with a backslash, Windows-path style, so the existing list is never found. Second, clearing a web's subwebs skips some of them and leaves their SPWeb objects undisposed. The list URL should be slash-joined, and every child web should be removed and cleaned up.

For a List object in the import handling, objectUrl currently comes from Path.Combine(TargetParentUrl, objectName). That produces a backslash separator, which is not a URL, so TryGetSPList probably comes back null even when the list exists. I'll join with a slash myself, trimming any trailing '/' from TargetParentUrl first, so a parent URL that already ends in a slash doesn't produce a double one. I'm not using Uri because TargetParentUrl may well be server-relative. A test should pin down a parent URL both with and without a trailing slash and check that the existing list is found.

RemoveChildrenWebs loops forward from 0 over web.Webs and deletes each child. If a deleted web drops out of the collection, as the doc comment will now say, the indices shift and every other subweb gets skipped. Counting down from Count - 1 to 0 avoids that. While I'm there, each child comes from the web.Webs indexer and is never disposed, so I'll wrap it in a using block. The recursion into grandchildren stays before Delete. A test should build a web with several subwebs, some of them nested, and check that none are left.